The level tests (frozen start, recording of moves, replaying copies, winning, cannons) cannot be written reliably on the current test base. Its "app restart" between tests does not return all game statics to their first-start values: fields without an initializer and lists that were changed in place carry over from one test to the next. The tests also need a way to wait for something that happens "within a few seconds" and fail clearly if it does not. They need a short settle after a key is released, and a quick way to place a working cannon with a killing bullet.

Today Restart walks every type in the game's assembly that has a TypeInitializer and invokes it again. That re-runs each such type's static constructor, inline static initializers included. A static that is assigned at runtime and has no initializer, such as an instance pointer or a counter like countOfCopy, probably keeps whatever the previous test left in it. A list that an initializer builds is rebuilt, but types without a static constructor are skipped entirely. Re-invoking a static constructor can also repeat side effects. So "statics at their first values" is not actually true, and the level tests, which depend on GameScr.instance, copy counts and win flags, would leak state between each other.

Rather than chase individual fields or add reset methods to game classes, I will snapshot once. When GameTest is first initialized, I collect every static field in the assembly of GameScr, public or not, skipping literals and readonly fields because those cannot or should not be set. Restart then writes each saved value back. Mutable containers are the trap: if I store the live list, the game mutates it and the snapshot is spoiled. So arrays are cloned, and IList values are rebuilt through their type's constructor from the saved list. A fresh copy is made again on every restore, so one test's edits to a saved list or array never reach the saved state. The edge cases remain. The array clone is shallow. Dictionaries and other non-IList collections are kept by reference. Readonly static collections are not reset at all. I will keep these in mind if a test shows leakage, and I will check that every IList type in the game has a constructor taking a list.

For the tests themselves I need a RunUntil that steps frames at an assumed 60 per second up to the given seconds. It stops as soon as the condition holds and then asserts it, with a message naming the time limit. That makes waits like "a copy appears" or "the game is won" robust without hard-coded frame counts. After a key is released, Press now runs a short 0.05 seconds instead of a single frame, probably so the release has settled in the hero's movement before assertions read position. Any existing test relying on exactly one frame after release still needs a look. A Cannon helper builds a bullet prefab with a rigidbody, a small box collider, BulletScr and KillScr, tagged Ground, through Host.Asset. It also builds a cannon with a barrel child, then sets its angle, bullet and first-shot delay.

Tests should pin down that a static changed in one test, such as countOfCopy or a list's contents, is back to its first value after Restart. They should also check that saved preferences survive the restart, and that RunUntil fails when the condition never becomes true.